The capsule point helper in the collider extensions uses meaningless local names (`num`, `vector`). This makes the endpoint math hard to follow and hard to check. The locals should describe what they hold, so readers can verify the geometry quickly. Behaviour must stay exactly the same.

GetPoints takes a CapsuleCollider and works out a scalar, `num`. It is the collider's half height minus its radius, clamped at zero with Mathf.Max. That value is the distance from the centre to each hemisphere centre. The method scales the chosen axis direction by it into `vector`. It then adds and subtracts that from collider.center, rotates the result by orientation and offsets it by position to get point1 and point2. The names say nothing about this, so a reader has to work out the geometry again. I'll rename them to `halfLength` and `endOffset`. That follows the same kind of descriptive naming I'm using in the Capsule struct and for the other generic locals in nearby files.

It's a pure rename. The Max clamp and the direction switch with its Y fallback stay as they are, and so does the operation order. No existing test should change. A test that checks point1 and point2 for a known height, radius, direction and orientation would cover it. It should include a height smaller than twice the radius, which the clamp collapses to the centre.